Starting the configurator with a .fkcfg file on the command line does not bring the project back the way File › Open does. The module calculation is not rerun and the cable page data may not come back, so the user sees a different state depending on how the file was opened. Both ways should give the same result, for multi-inverter and single-inverter files alike. Separately, the overview sheet's print dialog prints the wrong inverter family for modules that are not TL-compatible, and it should print exactly the family the user picked.

Startup restores a command-line file by calling MyLoad(sFile, false) and nothing else. InternalLoadButtonClick does more. It sets bOpenfile first, so the cable page does not build controls for table data it only needs to keep. It runs modCalc1.ClickCalc when uiStatus is not 1, because a single-inverter file keeps its chosen cell. Afterwards it sets bOpenfile back to anlageDim1.bCalcWorkerThread, so a running recalculation can clear it when it finishes. The command-line path skips all of that, which is why the two paths end in different states.

I don't want to copy those steps into the startup code, because the copies would drift apart again. I'll move them into one private OpenFile(string) that both callers use. Inside it, MyLoad and the conditional ClickCalc go in a try, and the bOpenfile reset goes in a finally. That way a file that fails to load still leaves bOpenfile consistent, and the caller's existing catch still reports the error. Setting bOpenfile now happens in OpenFile, so the Open handler no longer sets it itself.

In the tests, the bad-file test sets sFile and bArgUsed through reflection and always resets bArgUsed afterwards. I'll pull that into a StartWith(file) helper so the new checks can reuse it. The reset must stay in a finally, because bArgUsed is static and a leftover true would make every later Start() try to load a file.

The tests should pin down that the two paths match. In the multi-inverter test, after reopening through Open, I'll dispose the form and call StartWith on the same file. Then I'll wait for status 2, compare the first two public inverter names, click through to the cable page, and check that kabelBer1 is in front with the saved length "23". For single-inverter, I'll first click lNext on the single-inverter panel and set ModCableLength to "17" before saving. Then both reloads must keep uiStatus 1, keep the chosen module and string counts, and keep "17". That also covers the bOpenfile handling for cable data on a file that runs no calculation.

The overview print problem is in ModOverview. Its constructor lists the TL entry only for TL-compatible systems. The print handler maps fixed indices onto families, but cases 6 and 7 always mean CL and Agilo. For a non-TL module the list is shorter, so those indices point at other entries, probably Galvo and Symo. I'll also list "Torvavel Serie R" only when bIsTLcompatible, and branch cases 6 and 7 on that flag. With that, indices 4 to 7 mean RL, TL, CL and Agilo with TL compatibility, and CL, Agilo, Galvo and Symo without it. SetPrintableRb uses the same index layout and still needs a check that it agrees.

For that I'll add a test that runs a TL-compatible module (A-60M 280) and a non-TL one (B 240 Mono). The test drives the UebersichtsDruck dialog for each index it offers and closes the printer dialog. It then reads iDruckTabellenGruppe and asserts that the TL layout's name at that group equals the name the dialog showed. The TL list from the first module is the reference. At the end, the non-TL list must be exactly two entries shorter, which catches the family list and the index mapping getting out of step.